The filtering benchmark crashes with an exception from Random.Next when the configured range is such that 0.9 times the minimum ends up greater than 1.1 times the maximum. This can happen, for example, when the minimum is entered larger than the maximum. It affects both the initial grid fill and the periodic cell updates. The benchmark should keep running in that case and draw values from the range between the two widened bounds, whichever order they come in. The code comment that documents the throw should be updated to describe the new behaviour.

Today every random value in the benchmark comes from random.Next((int)(0.9*minValue), (int)(1.1*maxValue)). That expression appears ten times in the initial fill loop, once for each Value0 through Value9, and once more in the update path that writes a new value into a cell. The comment above the fill loop already admits that Random.Next throws if the scaled lower bound exceeds the scaled upper bound. Random.Next(min, max) requires min ≤ max, so whenever the inputs produce an inverted pair, the fill aborts, or an update aborts, instead of the benchmark measuring anything.

I want the bounds computed once, in a single place. Both call sites then share exactly the same widened range, which the update comment explicitly relies on ("Same widened range as the initial fill"). So I'll add a small private helper on the form. It computes low and high with the same 0.9 and 1.1 factors and calls random.Next with Math.Min and Math.Max of the two. The eleven inline expressions each become a call to it. I prefer swapping to rejecting or clamping the input: a reversed range still describes a sensible interval, and swapping avoids adding validation UI or surfacing an error in a benchmark tool.

Edge cases: if low equals high, Random.Next returns that value without throwing, so a degenerate range gives a constant. The upper bound stays exclusive, as the existing comment notes. Swapping doesn't change that; only the larger of the two is excluded. The widening only moves the bounds apart when both values are positive. With negatives or reversed input the "widened" range may not actually bracket the filter range. That matters for how many rows get hidden, but it won't crash. The (int) casts truncate exactly as before. The comment above the fill loop needs to say that the bounds are swapped rather than that Next throws.

For testing, the key thing to pin down is that a minimum larger than the maximum, such as 100 and 50, no longer throws during fill or update. The drawn values should fall in [Math.Min(low, high), Math.Max(low, high)). The normal 1000..9999 case should still produce values in 900..10997. Equal bounds should yield the single value.